When batterball data is loaded from the cache, each entry's sleep timestamp gets the entry's id instead of the timestamp that was saved. Sleep timing is therefore wrong after every reload. The field should come back holding the stored value, at full width.

The batterball loader builds each data object from a row, field by field. For sleep_TimeStamp it reads o["id"] and parses it with int.Parse. A comment above that line even says the value comes from "id" rather than a timestamp field. So whatever timestamp was written out is dropped on load, and the row's id takes its place. Any logic that measures elapsed sleep time then works from a meaningless value. The fix is to read o["sleep_TimeStamp"] and parse it with long.Parse. Timestamps can exceed the int range, and the field presumably is a long, though I still need to confirm that. I should also drop the misleading comment.

I still need to check that the save side writes a column named sleep_TimeStamp, or this lookup will fail on old rows. A test should save an entry whose timestamp differs from its id and is above int.MaxValue, reload it, and assert that the exact value comes back.